Button_Radio, like the other button classes, cannot be given its picture box, sprite sheet, state cells, cell size, value, callback and group in one step from outside. That makes its drawing and group behaviour hard to exercise in tests. I want a public way to configure a radio button fully.

Button_Radio keeps everything private: pb_draw, bmp_pics, the four pos_ cells, size_btn, btn_value, the ref callback and radio_collection. It also keeps the bmp_draw and gfx_draw scratch surface and the runPaint flag. A test cannot build a radio button with a TestBox and a generated sheet without reaching into those fields. Making the fields public would expose the drawing internals. Instead I'll add one Setup method on Button, ColorButton and Button_Radio with the same signature. On Button_Radio it also takes the friends collection. Setup assigns the fields, allocates bmp_draw at the cell size with its Graphics, and sets runPaint so the first Paint draws the current cell. I still need to check how the existing forms fill these fields, and probably keep that path working.

The friends collection should hold only the other buttons of the group, not the one being set up. The tests build it that way, and the doc comment will say so. The tests should pin down several things. Pressing one radio reports its value and puts a pressed friend back to the not-pressed cell. Pressing it again reports nothing more. PressButton does not report. ManualPress reports even when the button is already pressed.